The arena test that fights a battle, takes its result, and replays it back to the base checks only that no "Can't create weapon action" error is logged. Any other exception logged along the way, including during scene changes, goes unnoticed. The test should also fail if any exception is logged during that run, so such regressions get caught.

In F4, the test subscribes an `onLog` handler to `UnityEngine.Application.logMessageReceived` and collects messages into `errors`. It unsubscribes once the player is back on "MilitaryBase" with the `BaseOverviewScreen` showing. The only assertion on that list is that no message contains "Can't create weapon action". An exception thrown during the fight, the result step, the replay, or a scene change is logged but never fails the test.

The smallest fix is to widen the same `Assert.DoesNotContain` predicate so it also rejects messages containing "Exception: ". I'm adding to the existing check rather than writing a second assertion or a new collector, because the log window already covers the whole journey, scene changes included. Matching "Exception: " with the colon should catch typical exception messages without tripping on ordinary text that merely mentions the word. I'm updating the summary to say that nothing throws on the way, scene changes included.